The config-loading code in ServerUtils hardcodes the cache file names "StarterConfigV4.cache" and "StarterConfigV3.cache" as string literals. They should come from the project's shared constants, so that the names are defined once and this loader cannot drift from other code that uses the same files.

Right now the loader checks File.Exists on "StarterConfigV4.cache" and reads it if present. In that case only the IIS and database passwords are passed through decryptPassword. Otherwise it falls back to "StarterConfigV3.cache" and uses that content as stored. Each name is written twice, once in the existence check and once in the read. If the name changes elsewhere, this code silently stops finding the cache. I'll replace all four literals with SysConsts.AppConfigCacheFile and SysConsts.AppOldConfigCacheFile. I still need to confirm that those constants exist and hold exactly the current names, which are relative paths.

The V4-over-V3 priority, the password decryption and resolving against the working directory all stay the same. The comment about relative file names remains accurate only if the constants stay relative, so that is worth checking. A test should place each file on its own, and then both files, in the working directory and confirm that the same one is loaded as before.